If the channel provider is disposed while threads are still blocked waiting for a lease channel, some of them can be left behind. Shutdown frees only a fixed handful of waiters before the semaphore is torn down, so extra waiters may stay stuck or touch a semaphore that is already disposed. Disposal should wake every blocked waiter and let it leave cleanly before teardown completes.

Today WaitForLeaseChannel loops on _newChannelSemaphore.Wait(cancellationToken). On disposal, ReleaseSemaphoreWhileNotZero releases until CurrentCount is above zero and then adds a flat Release(10) so blocked waiters can wake and see _isDisposed. Per its own comment, the extra releases are meant to unblock all threads waiting after _isDisposed is set to true. The trouble is that 10 is arbitrary. With more than ten threads inside Wait, some are never released. A thread that wakes late may also still be inside the semaphore call when the semaphore is disposed, which probably makes it throw ObjectDisposedException rather than exit normally.

I will count the threads inside the wait with an Interlocked counter. It is incremented before the Wait and decremented in a finally, so a cancelled or faulting wait still lowers it. Dispose then releases 10 plus that count and spins until the count reaches zero, so the semaphore is disposed only after every waiter has left it. A waiter that enters just after the count is read is still covered by the extra 10 and by the spin. Cancellation keeps working the same way, since the token is still checked after the wait. A test should block more than ten waiters, dispose the provider, and assert that all of them return or observe disposal without hanging.